The COM interop declarations for the SpeedOCR control pass bare numeric literals (0x10 and 0x20) to TypeLibType. Readers have to look up what those numbers mean. The attributes should state their meaning directly so the interop surface can be read and maintained, with no change in behaviour.

In this file the event interface __SpeedOCR_Event carries TypeLibType(0x10) and the coclass SpeedOCRClass carries TypeLibType(0x20). Both are raw short values. TypeLibType has a constructor that takes TypeLibTypeFlags, and the members with the same values are FHidden (0x10) and FControl (0x20). Writing the enum members makes it clear that the event interface is hidden and the class is a control. The Guid, ClassInterface and ComSourceInterfaces arguments stay exactly as they are.

I'm using the named flags and not a cast such as (TypeLibTypeFlags)0x10, because a cast would keep the magic number. Both cases are single flags, so nothing needs OR-ing together. The emitted metadata should stay the same. A quick check is to read back the TypeLibTypeAttribute.Value on both types through reflection and confirm they still report FHidden and FControl. Other TypeLibType literals elsewhere in the file probably deserve the same cleanup, and I still need to look for them.